When a call to the Renvobex 365 REST endpoint fails at the network level or times out, raw HttpRequestException, IOException or cancellation exceptions escape to callers. Callers expect failures as QuaritraRestException carrying the endpoint. Timeouts also need to be told apart from a cancellation the caller asked for.

Right now the method attaches the bearer token, awaits httpClient.SendAsync, then reads and parses the response inside a using block. Only malformed JSON gets wrapped, as a QuaritraRestException saying the response is not a JSON object. Transport failures are not caught. A refused connection or DNS failure surfaces as HttpRequestException, a dropped stream during the read as IOException, and an HttpClient timeout as a TaskCanceledException. All of them leak out unwrapped, so callers that catch QuaritraRestException miss them.

I'll put a try around the whole using block, so the send and the body read are both covered, and rethrow each as QuaritraRestException with the endpoint in the message and the original as the inner exception. For OperationCanceledException I add a filter that only wraps it when cancellationToken.IsCancellationRequested is false. That case is the timeout, worded "timed out". A cancellation the caller asked for still propagates as-is. I don't catch Exception broadly, because that would also wrap the JSON QuaritraRestException a second time. Tests should cover: a failing handler gives a wrapped exception; a handler timeout gives the timed-out message; a cancelled caller token still throws OperationCanceledException.